The People maintenance form (frmQCF220) misbehaves in places under Mono, and its tests hide this by calling event handlers directly. When the main window has a PersonID set and the People form becomes the active MDI child again, it should jump to that person and clear the request. Combo boxes whose lists are filled later, such as Birthplace, should list values, not table names. Dialogs should keep their designed pixel layout instead of being rescaled. The tests should drive these paths the way a user would and catch any regression.

Today the people tests take shortcuts. The activation case raises frmQCF220_Activated by hand, so it never checks that making the form the active child runs that logic. The birthplace case reads the rows of the combo's DataSource table instead of what the combo lists. A ShowPage helper brings tab pages to the front before touching controls on them. The query case types "B" straight into txCategoryNo1 and never uses the lookup. Each shortcut hides a gap in the Mono behaviour the supporting code is now fixing.

The causes sit in the shared base. Mono does not activate an MDI child on its own, so the main window needs to pass that on to the maintenance form. Mono's list controls take no table from "table.column" members, and binding only at load misses combos that get their members later, like cboBirthplace after its GotFocus. Mono's default font also rescales forms through AutoScaleBaseSize. So I want the tests to go through the real paths: f.Activate() after setting crm.Main.PersonID, including a second crm.OpenPeople() for "0003" first. For birthplace, read the Items through GetItemText, select index 0, raise SelectionChangeCommitted, and check that Birthplace is saved as "台北". I could keep raising handlers, since the code allows it, but then the tests would prove nothing about Mono.

For the query I let the modal driver handle two dialogs. When it sees a ListView, that is the lookup: it selects "B" and clicks the AcceptButton. Otherwise it is frmQCF220Query. It records butOK.Location, then BeginInvokes the cboRankName_MouseDown handler on cboCategoryNo1, followed by the OK click. The handler name does not match the control, which is odd, but it is what opens the lookup. BeginInvoke is needed because the lookup is itself modal and can only open once the query dialog is running. Asserting that OK sits at (264, 304) pins the layout against rescaling. The cboID items must then be just 李大華.

I'm dropping ShowPage. Filling dtMariageDate and txConnAddress on pages that are not shown should work without bringing the page forward. That it needed the helper was probably the binding problem showing up, so the test should not lean on it.

A few edge cases are worth pinning. Deleting the last remaining person must blank txPersonID, txChnName and lblRelationName. Cancelling an Add on an empty table must leave the ID and name blank. The tree keys need a second category, so AddPerson takes an optional category2 and fills txCategoryNo2. The keys look like "B.A1.0003", and an empty second category gives "A..0001". First, Next and reactivation should all move ucTree.ActiveNode as well as the text boxes.

Finally, the save check gets wider. Beyond the date, constellation, marriage date, address and death flag, it should check the birthplace picked from the combo, and that EditDate is stamped with today's date as CStr(Today). The delete confirmation text and the single surviving "0002" row stay asserted as before.